When the AI answers with a single object that wraps the glyph list, such as {"glyphs":[...]}, segmentation fails to return a box for every character inside it. Such answers should yield every glyph's box, just as a bare array does, so that splitting does not lose characters.

The normalizing step in AiSegmentationParser gathers top-level object blocks with EnumerateObjectBlocks and rewrites them into a JSON array. When the whole answer is one outer object wrapping the array, there is only one block, and it is the wrapper rather than a glyph record. Whatever reads that block then cannot get at the individual characters. I want each block checked: if it parses as JSON and TryGetArray finds an array inside, I re-enumerate the array's object blocks. I take those only if at least one passes TryReadRecord, and otherwise keep the original block. That way a real glyph record that happens to carry an array field, like bbox, is not broken up.

I do this per block through SelectMany rather than special-casing a single-block answer, so mixed answers still work. Parsing errors are caught with JsonException so malformed fragments fall back to the raw block. A test should feed {"glyphs":[...]} with two glyphs and check that both texts and rectangles come back in order.